Adding rows and resolving block parameters fails in a few ordinary cases. When a relation has no passivity link for a block, reading the parameter throws instead of being treated as "no parameter". Checking whether a new row's alias is free also takes its parameter id from an object that may not be the right or available source. When an alias has no trailing number, such as "Point", making it unique chops off its last letter instead of appending a number. Each case should behave sensibly: no crash, the correct parameter id, and "Point" becoming something like "Point13".

In the block loop, the parameter is read from either `PassivityParamCollection` (when `TiggerWay == 7`) or `PassivityBlockCollection`. In both cases the code calls `FirstOrDefault` and then reads `.ParamId` directly, so a block with no matching entry throws a null reference. The check that follows already uses -5 to mean "no parameter". So I will use a null-conditional read with -5 as the fallback. Blocks without a link then skip the `param != -5` branch instead of crashing. Adding a guard beforehand would only repeat what that sentinel already expresses.

In the add-row alias check, the final call to `CheckAliasAvailableNew` passes `param.ParamId`. The method probably already has `paramId` at hand, and the rest of the method should use that one value consistently. I will pass `paramId` directly. I still need to confirm that `paramId` is in scope and holds the value the callee expects.

The renaming routine computes `index` from the trailing number of the matched name. It then cuts `index.ToString().Length` characters off the alias to find the prefix, and does the same when it builds the new value. If the alias does not end in digits, that count is still at least one, so "Point" loses its "t". The prefix is wrong, the `StartsWith` filter picks the wrong names, and the result is mangled. I will compute the number of characters to cut once: the length of `index` only when the alias ends in digits (a regex on `\d+$`), and zero otherwise. I will use it for the prefix and for both branches of the `index > max` choice. That leaves the numbered case unchanged and makes unnumbered aliases get a number appended.

Tests should cover these cases. A block missing from both passivity collections should yield -5 with no exception. "Point3" with "Point12" taken should still become "Point13". A bare "Point" clashing with existing names should keep the full prefix and gain a number.